The camera page subscribes to the static hardware shutter-key events and never unsubscribes from them. After leaving the page, those subscriptions live on. Later key presses still reach the old page instance. The handlers should apply only while the page is in use.

Right now the page wires CameraButtons.ShutterKeyHalfPressed, ShutterKeyPressed and ShutterKeyReleased to its own handlers during setup. These are static events on Microsoft.Devices.CameraButtons, so the event source holds a reference to each page instance forever. The existing comment even admits nothing removes them. Each visit to the page probably adds another set. That means a stale page keeps reacting to the camera key and cannot be collected.

The natural counterpart to subscribing on arrival is OnNavigatedFrom. I will override it to unsubscribe all three handlers, and I will update the comment to match. Unsubscribing is harmless if a handler was never attached, so an early exit is fine. I should check where the subscription happens. If it runs on every navigation to the page, coming back re-attaches cleanly. If it only runs in a constructor, a page returned to through the back stack would lose its key handling. That needs a look. A test should show that the key still takes and focuses pictures while the page is shown.